The sheet (图幅) query form has two problems. In list mode, if the first ticked sheet has no current feature, none of the other ticked sheets are looked up. The merged outline comes back empty even when the other sheets exist, and only the first one is reported as missing. Each ticked sheet should be checked on its own, and every missing one should be reported. Users also want to pick sheets by drawing on the map. The form, opened with the map control, should fill its text box with the sheet numbers of the current sheets the drawn shape touches.

In list mode, get_Union reads CheckedItems[0], asks get_featureid for its feature id, and only when that id is above -1 does it take that shape and loop from index 1 to union the rest. When the first sheet is missing, the else branch appends one "图幅 … 不存在" line for item 0 and the method falls through with tempGeometry still null. A missing first sheet therefore empties the whole result, and the later sheets are never checked or reported. The doc comment even records this as a known limitation.

The cause is structural. The first item is handled as a special seed outside the loop, and the loop lives inside its success branch. I don't want to patch this by adding a second search for the first sheet that does exist, which would keep the duplicated lookup-and-report code. Instead I will run one loop over all checked items. Each item calls get_featureid, and a null tempGeometry serves as the "nothing yet" marker: the first found shape becomes the seed and later ones are unioned onto it. Every miss then gets its own buglist line in one place. The result is still null when nothing is found, which matches what the doc comment promises, and I will drop the limitation sentence from it.

For picking on the map, the form needs the map control. I will add a constructor that chains to the default one, stores the control in m_pMapControl, casts it to IMapControlEvents2_Event and subscribes pMapEvents_OnMouseDown. Going by its comment, that handler already tracks the shape while a pick button is active. I still need to confirm that the handler calls the new selection routine with the tracked geometry. I also need to check whether the form unhooks the event when it closes, because otherwise a closed form would keep reacting to map clicks. The callers that open this form must switch to the new constructor, and those still need a look.

The selection routine first refuses to run when no layer is chosen in comboBoxEdit_DataBase, and shows the existing style of message. Given a non-null geometry, it builds a spatial filter with an intersects relation. The filter's where clause requires ComClass.p_endtime to equal '99999999999999', so only current sheets match. The search order is spatial. For each hit it reads m_KeyField. The numbers are joined with commas, and the trailing comma is trimmed. The result replaces the text box contents rather than appending, because a fresh pick should describe exactly what was drawn. The geo-selection phase is then refreshed. Search failures are caught so that a bad layer doesn't crash the map click. In that case the box just ends up with whatever was collected.

Some edge cases need care. A shape that touches nothing should leave the box empty, not keep the old text. A null geometry should leave the text untouched. In get_Union, a single ticked sheet that exists gives its own shape copy, and one that doesn't gives null plus one buglist line.

Tests should cover the following:
- Ticking a missing sheet first and existing sheets after yields the union of the existing ones and exactly one "不存在" line for the missing sheet.
- Ticking only missing sheets yields null with a line for each.
- Drawing over two current sheets fills the text box with both key values, comma-separated, replacing earlier text.
- A sheet whose end time is not the current marker is excluded.
- Picking with no layer chosen shows the message and leaves the text box as it was.